This form contains a private copy of the logic that the ExcelColSelect form already uses for its field-mapping grid. That logic places and shows the field dropdown over the second column of a checked row. It also writes the chosen field into the current row and rejects a field another row already uses. Because the two copies can drift apart, both forms should share one implementation. This form must keep its own "系统字段不能重复！" warning text.

Right now this form handles dataGridView1_CurrentCellChanged itself. It reads the current cell. If that cell is in column 1 and the row's column 0 is checked, it positions cmbField over the cell using GetCellDisplayRectangle, then shows it and brings it to the front. In every other case, and on any exception such as a null CurrentCell or a non-bool check value, it hides cmbField. cmbField_SelectedIndexChanged returns early when there is no current cell or no selection. It then scans every row for a duplicate in column 1, shows PopupTip.tipOK("系统字段不能重复！") when it finds one, and otherwise writes the text into the current row. ExcelColSelect does almost the same thing, and the only difference is its message "字段不能重复！".

I plan to move both bodies into internal static methods on ExcelColSelect, named showFieldBox and setField. setField takes the duplicate message as a parameter so each form keeps its own wording. Both handlers here then become one-line calls, and the System.Drawing using is no longer needed. Using static helpers on the existing form avoids a new utility class. Behaviour should stay identical. That includes the catch-all hiding and the Value.ToString() call on column 1, which can still throw if a cell is null.

A test should check three things. The dropdown appears only on column 1 of checked rows. A duplicate pick leaves the cell unchanged and shows this form's message. A unique pick updates the current row.